In a numeric text box, leaving the box after typing a number with a trailing sign, such as "0-" or "5-", fails, even though the box accepts that text as valid. Leaving should work: a zero with a trailing sign should become "0", like "-0" already does.

In OnLeave, for any input type other than Text and non-empty text, I first check the value with IsValid. Invalid text is cleared. Otherwise I call Double.Parse(val) to see whether the value is zero and, if so, normalise it to "0". A plain Double.Parse uses the default number styles, which do not allow a trailing sign. So a value that IsValid accepts, like "0-" in Decimal mode, makes the parse throw instead of being normalised. The comment saying that Double.Parse accepts anything that passed IsValid is simply not true today.

I will parse with NumberStyles.Any. I could list the exact flags, such as Float plus AllowTrailingSign. But Any probably covers whatever else IsValid lets through, and the validation already does the narrowing. So the parse only has to be as permissive as the validation. I will update the comment to mention the trailing sign. The test should set "0-" in Decimal mode, raise OnLeave, and expect "0", next to the existing "-0.00" case.